The first-time load of an entity type has to respect runs that already happened. It should stay out of the way of another run that reported in the last ten minutes, take over one that has gone quiet, and never run again once the load is marked complete. Today no test holds this, so a regression would go unnoticed.

The existing tests on FirstTimeSyncInfo only check that Delete removes the complete file. Only the resumed Patient load in FirstTimeLoadTests checks how SynchronizeAllData responds to a pending marker it finds on disk, and nothing checks a fresh pending marker or a complete one. Those markers are the pending file, "_Test.Synchronization.Pending", which carries LastReported, and the complete file, "Test.Synchronization.Complete". I want one theory that writes a marker through Lab.AppFile and runs SynchronizeAllData("Test"). It then reads the outcome from lab.Core.Query("Test").TotalItems. The lab's LIMS carries three tests, so a run gives 3 and a skipped run gives 0.

I set the pending cases at 5 and 11 minutes. That puts them on either side of the ten-minute window without sitting on the boundary, where the time between writing the file and checking it could flip the result. The complete case uses 60 minutes, to show that a finished load stays finished no matter how old its stamp is. Writing the markers means serialising a FirstTimeSyncInfo with Newtonsoft and setting LastReported from DateTime, so the test needs Newtonsoft.Json and System imports.